The monster damage calculation is hard to read because its local names don't match their contents. The value called the player's defence actually holds the defender's defence, whether that is a pet or a hostile monster. The value called the player's power is really the attacker's power. The names should say what they hold so the formula can be reviewed safely. The same kind of cleanup is wanted for a few other unclear local names in the project. Damage results must not change.

In the damage routine on `Monster`, `power` comes from the player's hero, item and weapon attack when `player` is not null. `playerDef` is then filled from `Func.GetPetDef` when `IsPet` is true, or from `m_monsterData.Def` when the unit is not a pet and has monster data. So it holds whoever is being hit, not the player. `playerPower` is `power * fsm.DamageRate`. The defence is subtracted from it when positive, it is clamped at zero, doubled on a crit, and then floored after a random 0.8–1.2 spread. The comments already describe this as the attacker's power against the defender's defence, which is why I'm going with `defenderDef` and `attackPower`.

I'm keeping this a pure rename rather than splitting the pet and monster defence paths into separate helpers. The logic is correct as it stands, and a rename is easy to review for zero behaviour change. The risk is a stray use of the old names further down the method, for example in the crit-damage addition that follows. I need to check that the whole method compiles and that no reference is left behind. Other places get the same treatment: the mission lookup in `Database`, the floor reward in `UserDataMgr`, the load object in `GuiPetInfo`, and the loop locals in `WebPacket`. A test should pin down the current behaviour. With a fixed random seed, the same attacker, pet and monster inputs should give the same damage before and after. That includes the zero clamp and the crit doubling.